The code that recovers power and video-watch counters carries redundant casts, and so do the resource-loading calls elsewhere. They clutter the code, trigger IDE warnings and hide what each expression really does. I want these casts cleaned up across the scripts without changing behaviour. In particular, saved recovery timestamps and counts for power and watch videos must come out exactly as they do today, including after long offline gaps.

In the recovery logic, the code advances `GlobalValue.i_recoverPower_time`, `i_recoverWatchPower_time` and `i_recoverWatchCoin_time` by `(long)powerRecovers` times the matching cooldown (`i_power_CD` or `i_Watch_CD`). It then writes the result to PlayerPrefs as a string. The explicit `(long)` only changes anything if both operands are `int`. `powerRecovers` is probably derived from a difference of long timestamps and is then already `long`, which would make the cast a no-op that the analyzer flags. I still need to check the declared types of `powerRecovers` and the two cooldown fields before dropping it. If the multiplication turns out to be int by int, removing the cast could overflow for a very long offline period. In that case I would keep the cast, or widen the variable, rather than silently change the arithmetic.

The same pass covers the level-start code, where `(GameObject)` and `(Sprite)` casts sit in front of an `as` cast. There I drop the leading cast, keep the `as`, and let `GameObject.Instantiate` infer the type. The scope is wider than these two spots, so other scripts probably need the same treatment. A test should show that the project still compiles. It should also pin down that, after simulated elapsed time that includes a large gap, the recovered power count, the watch counters (still capped at 10) and the stored recovery times match the values the current code produces.